The label-positioning code in the figure drawing, and some UI component code, uses opaque local names like `hhggp` and `abc`. These names say nothing about what the variable holds, which makes the layout and binding logic harder to read and review. Rename such locals to descriptive names. Behavior must not change: labels sit exactly where they do now, and validation rules attach as before.

In the label layout for geogrid and tieback forces, each loop calls `UpdateLayout` on the label and takes half its `ActualWidth` and its full `ActualHeight`. It then converts the result's element point to screen coordinates with `GeometryInfo.PointXZPtoPointS` and centers the label horizontally just above that point. The converted point is stored in a local called `hhggp`, and the name is unclear. It means nothing to a reader, and it is reused in the tieback loop, where it reads like a geogrid-specific variable. I am renaming it to `elementPoint` in both loops, since it is the screen position of the element the label belongs to. The geogrid loop reads `Item2` of its result tuple and the tieback loop reads `Item1`, and both stay as they are. Each local is scoped to its own loop body, so the same name in both places does not collide.

The same cleanup applies elsewhere. The setter that adds a validation rule calls its fetched binding `abc`, and `textBinding` fits better. I am not extracting a shared helper for the repeated positioning math. That would go beyond a naming pass and risk subtle layout differences. A test needs only to confirm that label positions and validation behavior are unchanged, and that the build still compiles.